The private helper that fetches the driver wrapper in the driver host service is named as if it were asynchronous, but it is a blocking call. It spin-waits up to 20 seconds on the calling thread and returns the wrapper directly. The local variable inside it is called "driver" even though it holds the wrapper. Both names mislead anyone reading the abort, pause, resume, progress and processor-query paths that depend on this helper. I want the helper and its local to be named for what they actually do and hold, with behaviour left exactly as it is. The comment in the load code that mentions the helper should match its new name.

Today GetDriverWrapperAsync reads _driver?.Wrapper. If that is null and no monitor is hosted, it calls SpinWait.SpinUntil for up to 20 seconds, waiting until a wrapper appears or a monitor is set. On timeout it throws FatalDriverException. Otherwise it returns the wrapper, which is null in the monitor case. None of this is asynchronous. There is no Task and no await, and the caller's thread blocks. The "Async" suffix seems to have been borrowed from the contract methods it serves, such as AbortOperationAsync and PauseOperationAsync. Those are fire-and-forget in the contract sense, but the helper itself is synchronous. The local "driver" holds an IDriverWrapper, not a driver, and that blurs it with the _driver field it reads from.

I will rename the method to GetDriverWrapper and the local to wrapper, including the assignment inside the SpinUntil lambda. I considered making the helper truly async so the name would be accurate. That would change the threading behaviour of the contract methods and of GetProcessors, which returns an array synchronously. This is a naming fix, so the rename is the right scope. The timeout constant, the exception message and the null-when-monitor return all stay as they are.

Every caller inside this class has to switch over: AbortOperationAsync, PauseOperationAsync, ResumeOperationAsync, NotifyDelegatedOperationProgressChanged and GetProcessors. The driver load code has a comment that refers to the helper by name, and it needs the same update so it doesn't point at a name that no longer exists. The method is private, so no outside callers should break, though a quick search for the old name is still worth doing. No new test is really needed. Existing tests that cover the spin-wait timeout and the monitor-only null return should keep passing unchanged.